The PBX call-log sync code has doc comments and inline comments that point into a feature spec by file name and section number ("features/pbx_calllog.md", "§4.1", "§6.4", "§7.3" and similar). Those pointers do not belong in the source. Section numbers go stale as soon as the document is reorganised, and a reader without that document gets nothing from them. Please remove the references so every comment stands on its own and still says what the code does. Behaviour must not change. Any other files that cite the same spec should be cleaned up the same way.

The class PbxCalllogSync is pure computation with no I/O. It builds the SINCE request body, filters envelopes by location, folds SINCE and portal responses into a new PbxCalllogState, decides between full and incremental portal fetches, and pulls the foreign key out of stored rows. Almost every public member has a German summary comment, and many of them carry a spec citation. The class summary names the feature document by path. PaCursor cites §6.4, SinceBody cites §4.1, ForLocation cites §6.3, AfterSinceBatch cites §6.7, Accepted cites §7.3, AfterPaSync cites §6.5, PaRef cites §6.4, and the section divider for portal pagination cites §6.4/§6.5/§6.6. Two inline comments also start with a section marker: the SyncedAt assignment and the skip of entries without a call ID. The PbxCalllogCoverage record summary cites §6.4/§6.6.

The problem is that the comments are tied to a particular layout of an external document. Once sections are renumbered or the file moves, the pointers are wrong, and nothing in the build will flag it. A reader who only has the source learns nothing from "§6.5", so these references are noise or, worse, misleading.

My plan is to delete only the citation and keep the descriptive text exactly as it reads now. Most summaries already explain themselves without the reference, for example "Opaker Cursor der Portal-Paginierung" or "Ziel angenommen und Record entstanden". I could rewrite them more fully or fold in spec wording, but that would widen the change and invite disagreement about content. Removing the marker alone is the smallest edit that satisfies the request. For the class summary I keep "PBX-Anrufliste." followed by the existing note that the caller does the wiring. Where a comment began with "§6.6:", the remaining sentence has to start with a capital letter, so "erst" becomes "Erst". Parentheses that held only the citation go away together with the space before them, so no stray punctuation is left.

The things to watch are the ones that must not move. The GeneratedRegex pattern, the constants DayMs, WindowMarginMs, PaCursor and PaPageRows, and every expression stay untouched. That includes the More check deciding SyncedAt, the 200/202 test in Accepted, and the empty-CallId skip. The English comments about reqId validation and record counting carry no citations, so I leave them alone. I also keep the "<c>aor</c>" markup and the see-cref to PaCursor intact, so the XML docs stay well-formed.

Other files probably carry the same citations: the state and envelope records, PhoneJson.PbxLogEntry, and the caller that handles RpcEnvelope sending, state.json and the SQLite cache. They still need a look. A project-wide search for "pbx_calllog.md" and for the "§" character will find what remains, and I apply the same rule there: drop the pointer and keep the sentence. If some comment turns out to be nothing but a citation, I will decide then whether it needs a short description of its own or can go.

No behaviour changes, so no new test is required. Existing tests for SinceBody, AfterSinceBatch, AfterPaSync and PaFull should pass unchanged, and the build should produce no XML-doc warnings. If the project already has a lint or grep step, a check that source files contain no "§" references and no spec file name would keep these pointers from creeping back.